When a saved strategic map is restored, a node whose reward lookup fails inherits the main or secondary reward of the node restored before it. It should get no reward instead, so that restored missions never show or grant a reward they were not given.

Today the restore loop over allNodes declares mainReward and secondaryReward once, before the loop, as default. For each node it calls data.Rewards.TryGetReward with the sheet, passing these by ref for the Main and Secondary categories, and then builds an SPickedMission. If a lookup fails it probably leaves the ref value untouched, so the value from the previous node carries over. The existing comment says as much. Resetting both variables after building the mission would also fix this, but it is easy to miss on any future early exit. Declaring them inside the loop scopes them to one node, and the compiler enforces that.

A test should restore two nodes. The first has valid main and secondary rewards. The second has one or both lookups failing. It should then assert that the second node's picked mission carries the default reward. The first node, and the first node when it stands alone, should keep their rewards.